The HSPA transport block size distribution output can be produced from a stale or out-of-context by-index table. When a new transport block size list or accumulated distribution arrives, the output is recomputed as long as those two inputs are in context, even if the cached by-index table is missing or out of context. The output should only be recomputed when all of its inputs are valid.

Today OnHspaTransportBlockSize recomputes via SetDistributionValue(CreateDistributionValue()) when the incoming ie is in context and latestHspaTransportBlockSizeDistributionByIndexAccumulated passes IsNotNullAndInContext. OnHspaTransportBlockSizeDistributionByIndexAccumulated does the same with latestHspaTransportBlockSize as its counterpart check. Neither handler looks at latestHspaTransportBlockSizeByIndex, even though CreateDistributionValue probably reads from it to map indices to sizes. So if that table is null or has gone out of context, the output is built from bad data or throws. It does not go out of context.

I'll add the same IsNotNullAndInContext check on latestHspaTransportBlockSizeByIndex to both conditions, next to the existing ones. That keeps each handler's else branch as the single place where the output goes out of context. I'm not adding a guard inside CreateDistributionValue because the gating already lives in the handlers. I'll update the comment to name all three inputs. The handler that receives the by-index table itself, if there is one, still needs a look to confirm it already checks the other two. Tests should pin down three cases: with the by-index table null, either incoming IE leaves the output out of context. With it present but out of context, the same holds. Once all three are in context, a value is produced.